When I work through the schema-specific view of a duct fitting type (IfcDuctFittingType.Ifc2x3 or IfcDuctFittingType.Ifc4), reading PredefinedType only gives me the schema-neutral enum. I then have to cast it myself to the matching IfcDuctFittingTypeEnum version, even though the view already fixes the schema. I want the getter on each version interface to return that schema's own enum type. Then callers stay in one schema's type world, there are fewer casts that can fail, and it matches how other type entities (coil, actuator, covering, cooling tower and so on) are being brought in line.

Right now the nested Ifc2x3 and Ifc4 interfaces of IfcDuctFittingType redeclare only the setter, setPredefinedType(IfcDuctFittingTypeEnum), with the `new` modifier. In the Ifc4 case a comment explains that it gets its own slot. The getter is not redeclared at either level, so getPredefinedType resolves to the base interface's signature. That signature probably returns the schema-neutral IfcDuctFittingTypeEnum. Anyone holding an Ifc2x3 or Ifc4 reference has to downcast the result by hand.

My fix is to add a `new` getPredefinedType to each version interface. In Ifc2x3 it returns IfcDuctFittingTypeEnum.Ifc2x3, and in Ifc4 it returns IfcDuctFittingTypeEnum.Ifc4. C# interfaces don't support covariant return overrides, so hiding with `new` is the only way to narrow the return type there. It also matches how the setter is already redeclared. The setter keeps the neutral parameter type and casts inside. I'm deliberately not narrowing the setter's parameter, because callers that pass the neutral enum would break. I'll put the getter right next to the existing setter so the pairing is obvious. The same pattern goes into the sibling type interfaces for coil, actuator, covering, cooling tower, electric generator and building element proxy. Those should stay consistent, and I'll still check which remaining type interfaces need the same treatment.

Because `new` creates a separate interface member, every implementing class must now provide both the neutral getter and the versioned one. That most likely means an explicit interface implementation returning the narrowed enum, plus the existing neutral one. I still need to check the implementation classes nested under these interfaces. Code reached through the base IfcDuctFittingType reference keeps the neutral getter. Explicit implementations of the old signature should keep compiling, but any implementation that only supplied an implicit public method with the neutral return type will fail to satisfy the new member.

A test should build a duct fitting type in each schema and set a predefined value through the neutral setter. It should then read it back through the version interface, with no cast, as the schema-specific enum. It should also confirm that the base-interface getter returns the same underlying value. An unset PredefinedType should still come back as null, or whatever the existing default is, through both paths.